Several MonoBehaviour scripts write `base.transform` and `base.gameObject` where plain `transform` and `gameObject` are meant. The Unity scripts involved include blockController, the fade-out helper, the UI effects script and the rate-us prompt. A few also call `SetActive(value: ...)` with a named argument that says nothing. This reads oddly, differs from idiomatic Unity C#, and makes the scripts harder to scan and review. I want these scripts cleaned up to read like ordinary Unity code. Behaviour must stay exactly the same: collisions, bouncing, platform destruction, fades and panel toggling all work as they do now.

In blockController, the collision handling and `DestroyDelayed` reach the block's own transform and game object through `base.transform`, `base.transform.parent` and `base.gameObject`. Examples are the `transform.position.y` used for `player.bounceBlockPos`, the parent lookup for `parentBlockController.DestroyPlatform()`, and `Object.Destroy(base.gameObject, 1.5f)`. These scripts probably don't declare members named `transform` or `gameObject`. If so, `base.` qualifies nothing, because these are just the inherited Component properties, and dropping it gives the same calls. I still need to confirm that no class in the set shadows those names.

In blockController there is one subtle point. Inside the collision branch, `gameObject` on its own already refers to something other than the component's own object. `gameObject.GetComponent<AudioSource>()` and `gameObject.transform.parent = ...` act on it, and it is probably a local taken from the collision. Writing plain `gameObject` in `DestroyDelayed` is fine, because that method has no such local there. But I must leave the local `gameObject` uses alone and only strip `base.` where it was explicit. The assignment `gameObject.transform.parent = transform.parent` keeps its meaning: the local's parent is set to this block's parent.

The same mechanical cleanup goes into destroyAfterSecondsAlpha, effectsUI and rateUs. In those, I also turn `SetActive(value: false)` into `SetActive(false)`. I'd rather not do a wider refactor, such as caching `GetComponent<CanvasGroup>()` or the transform. That would add churn to a change that is meant to be behaviour-neutral. There is no new logic to test. A quick play-through should cover it: landing on normal and black blocks, the transpHelper destroy path, the panel fade-out hiding the right object, and the rate prompt's visibility. That checks nothing shifted.